The image-from-FTP test changes plaza 1's ServerIPAddress while it runs. Afterwards it always sets that column back to a fixed loopback value rather than to what was stored before. Other tests that rely on the seeded address can then see the wrong state. The test should put back whatever value it found.

In this test I already save Config.IsImageFromFtp into `before` and restore it in the finally block. For mplazas I don't save anything. The finally block just runs an UPDATE that hard-codes ServerIPAddress to '127.0.0.1' for PlazaID 1. That only works if the seed data happens to hold that address. If the fixture seeds a different value, or an earlier test changes it, this test quietly leaves the database altered, and later tests that read plaza paths could fail in ways that are hard to trace.

I'll follow the same pattern as the config flag. Before the ImageStoreServer block starts, I'll read the current value with AppFactory.Sql("SELECT ServerIPAddress …"). In the finally block I'll write it back through a parameter, @p0, instead of pasting it into the string. That assumes AppFactory.Sql returns a scalar and binds extra arguments by position, which I still need to check. A NULL stored value also has to round-trip, so I should confirm how a DBNull result gets passed back as a parameter. A good check is to run a test that reads ServerIPAddress after this one and confirm it sees the original value.